Two spots in the integration code are harder to read than they need to be. The Steam id getter stores its result in a throwaway local, and the percent-scaling clamp compares against a long, opaque floating-point literal. I want both written plainly, with no change in behaviour.

The Steam id property calls SteamUser.GetSteamID() and stores the result in a local `s` only to read m_SteamID from it. It formats the id with the invariant culture and returns an empty string if the call throws. I can chain the call directly inside the same try/catch, so a Steam-less session still gets "". The scaling helper computes original * percent / 100.0 and clamps to long.MaxValue when the value is at or above 9.223372036854775807E+18. It otherwise rounds away from zero and floors at 1.

That literal is long.MaxValue written as a double. A reader has to count digits to confirm it. Comparing against long.MaxValue directly promotes it to double, which should give the same 2^63 threshold, so the clamp boundary should not move. I am not introducing a named constant because long.MaxValue already is one. A test should pin that huge results still clamp to long.MaxValue, and that 5 at 50% gives 3 and 3 at 10% gives 1.